The installer's UI code uses cryptic local variable names such as `i`, `pic`, `pb1`, `panel1` and `newWord_character`, which makes the drawing and layout code hard to read. Rename them so each one says what it holds, without changing any behaviour.

In the owner-draw handler of the list box, the current item object is named `i`, which reads like a loop index. The brush is named `forecolor`, which reads like a Color, yet it is the SolidBrush that DrawString uses and that gets disposed afterwards. I'll rename them `item` and `brush`. The measuring, the centring arithmetic (left edge plus half the width minus half the text width, and the matching vertical offset), the Dispose call and the focus rectangle all stay exactly as they are. Only the names change.

I'm applying the same descriptive naming in the sibling panels, so the tidy-up is consistent across the project. That covers the USB warning image and icon names, the character-splitting sizes, and an unused `size` local around a MeasureString call. Since this is purely a rename, the key check is that it compiles and every reference is updated. The item text should still be centred in its bounds.